On a slab that isn't square, the edge strips on the two Z sides come out at the wrong thickness: thinner or fatter than the slab, while the X sides look right. Every edge strip should be exactly as thick as the slab, whatever its proportions.

Each edge is a child of the scaled cuboid, so its world size along its outward axis is its local scale on that axis times the parent's scale on the same axis. To make that world size equal the slab's thickness, newScaleParent.y, the local scale has to be the thickness divided by the parent's scale on that axis. For PlusZ and MinusZ the code sets the local z scale to newScaleParent.y / newScaleParent.x, dividing by the parent's x instead of its z. On a square footprint x and z are equal, which probably hid the problem. On any oblong slab the Z strips end up scaled by z over x relative to the intended thickness.

The fix is to divide by newScaleParent.z in both Z cases. The X cases probably already divide by x; I'll glance at them to confirm they follow the same rule, rather than add any extra correction elsewhere. The positions, posZ of -0.5 and 0.5 with the reversed naming, are unaffected. A test should open a non-square slab and check every edge's lossyScale on its own outward axis. That is z for PlusZ and MinusZ and x for the others, and each should equal the slab thickness, 0.03.